The camera networking code compiles with analyzer and IDE warnings and has small style inconsistencies. These include a stray warning pragma inside the camera class, verbose out-parameter declarations, a needless discard, and the `Boolean` alias used where the rest of the code uses `bool`. The same kind of noise appears in neighbouring files. I want this tidied so the build output is cleaner, with no change in behaviour.

The `NetCamera` class opens with `#pragma warning restore CS8618, CS0169`. It sits right above the field declarations. I need to check whether a matching disable appears earlier in the file. If one does, removing this restore extends that suppression over the rest of the file, so the pairing deserves a look. In `SearchAvailableCameras` and `GetRequest`, the `IntPtr response` is declared on its own line and then passed with `out`. I can fold both into an inline `out IntPtr response`. For an expression statement, that variable's scope is the enclosing block, so the following `response == IntPtr.Zero` checks and the `Marshal.PtrToStringAnsi` call still compile against it. The `_ =` on the `l_sdk_request` call only discards a result that nothing uses. Dropping it changes nothing at runtime. The result is still ignored, as it is today. The focus-region cast from `Boolean` to `bool` is the same type under another name, so it is purely cosmetic.

The sibling files get the same treatment: a separately created parser instance, an unused variable, a needless interpolated string, step-number comments, and a doubled semicolon. Since nothing functional changes, a test should pin that down. `SearchAvailableCameras` still returns an empty list when the SDK hands back a null pointer. `GetRequest` still logs and bails on a null response. The region `Enable` flag still reads from `img_roi.roi`. The build should also produce no new warnings.